Under Mono, fetching a NorsaTo bank statement feed from the workspace always fails with a timeout. The WCF call to the NorsaTo service never completes when it starts from the workspace's window thread, so users see a communication error rather than their statements. The import should reach the service and return its answer under Mono as it does elsewhere.

The provider computes fromDate from VistaDBHelper.GetLastStatementImportDate plus one day, then opens a ChannelFactory<INorsaToNifContract> on the "BasicHttpBinding_INIWS_NIF" endpoint and makes the call. Any CommunicationException or TimeoutException is wrapped in a NorsaToStatementException. The workspace asks for the feed on its window's thread, so SynchronizationContext.Current is the UI context. Under Mono, the client call appears to capture that context and post its completion back to the UI thread. That thread is blocked waiting on the call, so nothing completes until the timeout fires.

Moving the call to another thread would mean changing how the workspace calls the provider. Marking the contract or client to not use the sync context depends on attributes that Mono may not honour. The smaller fix is to save the current context, set it to null for the duration of the call, and restore it in a finally block so the caller's thread keeps its context whether the call succeeds, times out, or throws. A test should check that the context is restored after both a success and an exception.